The conversation tooltip preview silently depends on an unrelated setting. The preview text is read from the result column at the position equal to maxSummaryMessages, which happens to be 10 and so happens to be System.Search.AutoSummary. If anyone tunes how many summary messages are kept, the preview will quietly read the wrong column, or fail. There is even a comment warning about this coupling. The preview should always come from the AutoSummary column, whatever the summary-message limit is set to.

In the search result loop, each place that builds ConversationSummary calls ToFromDatePlusPreviewLine with GetToolTipPreview(reader.GetValue(maxSummaryMessages) as string). There are three such places: the attachment-mode path, the path that appends to an existing conversation item, and the path that creates a new conversation entry. The comment above the first call admits that maxSummaryMessages is 10 and so reads column 10, System.Search.AutoSummary. In other words, a count limit is being reused as a column ordinal. Nothing about the query's column order ties it to that limit, so the coupling is accidental.

The fix is to read the column directly. Every neighbouring read already uses a literal ordinal: 0 for the date, 1 for the URL, 3 for the subject, 5 and 9 for the address arrays, 11 for the attachment flag and 12 for the file type. So reading index 10 fits the existing style. Adding a separate named constant for this one column would be out of step with the rest. Once the reads no longer use the constant, the warning comment is obsolete and I'll delete it. The "as string" cast stays, so a null or non-string value still reaches GetToolTipPreview as it does today. All three call sites have to change together, or the paths will disagree.

Behaviour should be identical while the constant is 10. A useful test sets maxSummaryMessages to some other value, runs a query that hits both the new-conversation and existing-conversation paths plus attachment mode, and checks that the tooltip preview still shows the AutoSummary text. Other uses of maxSummaryMessages, probably the limit on appended messages, still need a look to confirm they keep their meaning.